The mesher wrappers that add size constraints (sphere, cylinder, cube) take managed CATMathPoint arguments and pass only their raw native handles to the native call. Nothing keeps those point objects reachable while the call runs. The garbage collector can then finalize a point and free its native memory while the mesher is still reading it. This causes rare, timing-dependent crashes or corrupted constraints, mostly in optimized release builds. Each point passed in should stay alive until the native call has returned.

Today AddSphereSizeConstraint, AddCylinderSizeConstraint and AddCubeSizeConstraint each pull an IntPtr out of CATMathPoint.getCPtr(...).Handle and pass that bare pointer to the CGMCompMesherBridgePInvoke entry point. The HandleRef wrapper is thrown away, so nothing ties the managed point to the call. Once the JIT sees the parameter is no longer used, the point is eligible for collection. Its finalizer can then free the native object in the middle of the call. The native side would be reading freed memory, so the failure appears only intermittently and under GC pressure.

The fix I'm choosing is to put GC.KeepAlive on every point parameter right after the native call returns and before the pending-exception check. The sphere method gets one call, the cylinder two, and the cube all eight, P1 through P8. The code also suggests passing the HandleRef itself to the P/Invoke. That would change the bridge signatures, which other code probably also uses, so I'm leaving them alone. KeepAlive is local and matches what I'm doing in the other wrappers that follow the same pattern: SetOrigin, SetPoint, SetParam, SetLimits and the rest. A null argument gives a zero handle, and KeepAlive(null) does nothing, so null inputs behave as they do now. The other unshown wrappers that drop to a raw Handle probably need the same review.

A test should build temporary points inline, for example new CATMathPoint(...) passed straight into AddCubeSizeConstraint. It should force collection, using GC.Collect and WaitForPendingFinalizers, in a loop under a release build. Then it should check that the call never faults and that the constraint records the expected coordinates.